When a panel closes, the black fade follows the panel's open setting, not its close setting, so panels fade at the wrong time. Opening a pop also leaves Android Java handles alive on every call. Both should behave correctly and stop accumulating.

In ClosePanel I pop the top PanelBase and check m_IsDrakOpenClose[0] before calling UIRoot.Instance.ShowBlack. The name suggests a pair of flags: index 0 for opening and index 1 for closing. So the close path reads the open flag, and a panel set to go dark only on open, or only on close, behaves wrongly. The fix is to read index 1. I should check that the open path still uses index 0 and that panels fill both entries. A test should pin down that a panel marked dark on close but not on open shows the black overlay when it closes, and that the reverse case does not.

OpenPop creates a new AndroidJavaClass and AndroidJavaObject on every call to invoke fullVideo, and it never disposes either one. Their JNI references probably pile up as pops are opened again and again. I could cache the activity object in a field, but that makes me manage its lifetime across scenes. Wrapping both objects in using blocks is smaller and releases them right after the call. The call to fullVideo itself stays the same.